The ComboBoxCenterControl crashes when its columns property is bound to anything other than an ObservableCollection of GridViewColumn, such as a plain list or array, and also when the value is cleared to null. Binding any collection of GridViewColumn should work, and anything else should leave the column list empty instead of throwing.

Right now ColumnsItemPropertyChanged casts e.NewValue with "as" to ObservableCollection<GridViewColumn> and calls ToList on the result. If the bound value is a List, an array, or some other collection of columns, or the property is reset to null, the cast returns null and ToList throws an ArgumentNullException inside the property-changed callback. The doc comment states the ObservableCollection requirement, but nothing enforces it, so a caller only learns about it when the crash happens.

I'll cast to IEnumerable<GridViewColumn> instead, because ObservableCollection already implements it and nothing else in the callback needs the concrete type. When the cast fails, Column becomes a new empty List<GridViewColumn>. That matches how the control already treats the list as empty. I'm not keeping the cast and adding a null check alone, because that would still turn away valid plain lists. The doc comment needs updating to describe the new contract. Tests should cover binding a List, binding an ObservableCollection, setting null, and setting an unrelated type. Each case should give a matching or empty Column and never throw.